SSH commands to the attendance device always go to one fixed address written into the code. If the device sits at a different address, or there are several devices, nothing can reach them. The SSH connection should use the device address the page is configured with.

Right now SendSSHCommnad opens a Renci.SshNet.SshClient to a literal IP with user "pi", connects, and runs the given command. Because the host is baked in, the page only works at one site. The page probably already has a DeviceIPs collection that other files fill from configuration, so I will pass DeviceIPs[0] as the host and leave the user and password as they are. Indexing [0] only covers the first device. An empty or unset DeviceIPs throws before the connection is attempted. I need to check how DeviceIPs gets filled and whether callers should guard for that case. Looping over every device would change what the method returns, a single (string, string) pair, so I am not doing that now.

While I am here I am also simplifying the initializer for the new employee. IsActive = new bool?(true) becomes IsActive = true. That works whether IsActive is a plain bool or a bool?, because C# converts bool to bool? implicitly. ComputeIncentiveLeave stays nullable. A test should check that the SSH client is built with the configured first address, and that a new employee starts active.